The shop, help and other dialog classes use throwaway local names such as `gameObject`, `component`, `_ss`, `_groups`, `zero`, `n` and `cp`. Several also use bare magic numbers where an enum already names the meaning. `gameObject` also shadows the inherited MonoBehaviour property. The code should read clearly and follow the project's naming style, with behaviour left exactly as it is. This keeps the UI classes consistent and easier to maintain.

In the item shop dialog, `Create` instantiates the prefab named by `strDialogPrefab` into a local called `gameObject`. That local hides the `gameObject` property the class inherits, so readers have to stop and work out which one is meant. The result then goes into `component`. `Start` splits the INAPP_GROUPNAME text into `_ss`, and `Tab2Group` keeps its group table in `_groups`. I'll rename these to `goDialog`, `dlg`, `strTabs` and `groups`. Those names say what the values are and match the prefix style used elsewhere, such as `strDialogPrefab` and `nTab`. The base shop dialog and the help dialog have the same `Create` body, so I'll give them the same names. That way the three factories read identically. I'm choosing plain renames over a shared helper because the help dialog's `Create` returns a different component type and two of the three sit behind `new`. A helper would change structure, and that isn't the point here.

Nothing about behaviour should move. `Start` still indexes `strTabs` by tab count, so the text still needs at least as many '/'-separated parts as there are tabs. `Tab2Group` still compares each item's group against `groups[nTab]`, and the skin filter on tab 2 stays as it is. Sweeping the other files, I'll replace literals like 7100/7200, 170/171 and the mail type numbers with the matching enum members. That needs a check that the enum values really equal those literals, for example that XtraSkill is 7100. A smoke test should open the shop, switch every tab, and confirm the same items and labels appear.